The messaging and connection code in this class uses local variable names that say nothing about what the variables hold. There is `tmp` for the ICS on/off flag, `iptemp` for a local IP that is sometimes a string and sometimes an `IPAddress`, `iptemp2` for the parsed address, and `dd` for a directory cache object. Readers keep having to trace each value back to learn what it is, and the same name standing for different types invites mistakes. Rename these locals to descriptive names, consistently across the send methods, with no change in behaviour.

The class has several send methods. Each one looks up the local IP facing a remote peer through `LocalIpManager.Instance.ChooseLocalIpByRemote(...)` and then parses it into an `IPAddress`, either to build a `DmTcpPacket` or to fill in a `DmFspMsg`. The naming around that pattern is inconsistent. In some methods `localIp` is the string and `iptemp` is the parsed `IPAddress`. In `SendBackupMessage`, `SendFilesToTarget` and `SendTransferMessage`, `iptemp` is the string and `ip` is the parsed address. In the broadcast loops, `iptemp` is the string and `iptemp2` is the address. So one name means a string in one method and an `IPAddress` in the next, and that is the real source of confusion.

I'll settle on one convention. `localIp` always names the string returned by `ChooseLocalIpByRemote`, and `localAddress` names the parsed `System.Net.IPAddress` wherever it is passed as the source to `DmTcpPacket`. In the three methods that already call the parsed value `ip` and only use it for `ip.ToString()` in the `DmFspMsg` constructor, I'll leave `ip` as it is and only rename the string to `localIp`. That keeps the edit small, and `ip` is clear enough there. I'm choosing renames only, not extracting a helper for the repeated lookup-and-parse. A helper would change structure and call paths, and this task is about readability with no change in behaviour.

There are smaller cases too. In the ICS state setter, `tmp` holds whether ICS is on, and it is true when `new_state` is 0 or 2. Naming it `icsOn` makes the assignment to `icsSwitch` read clearly. The condition stays exactly as it is. In `SendFilesToTarget`, both branches create a `DmDirCacheFile` called `dd` and read `dirSize` from it. `dirCache` describes it better. The two declarations sit in separate `if`/`else` blocks, so reusing one name in both causes no scope clash.

Scoping is the main thing to check. In the foreach loops that send to each remote user, `localIp` and `localAddress` are declared inside the loop body, one per iteration, just as `iptemp` and `iptemp2` were. I need to be sure none of the enclosing methods already declares `localIp` or `localAddress` at an outer scope, because C# rejects a local that shadows another local in an enclosing block. The methods that declared `localIp` before this change are the ones where I'm renaming only the `IPAddress` variable, so there's no duplicate. Every use must be renamed along with its declaration. That includes the `CreateChatPhotoObject(content, localIp, ...)` call in the chat broadcast and both the host and client branches that build `DmTcpPacket` from the local address.

The same cleanup is going through other files at the same time, with names like `savedPassword`, `client`/`endPoint` on `UdpState`, `match`, `bytes`, `imei`, `stopret` and `expectedIp`. The `UdpState` fields are public members of an internal class, so every reader of `.u` and `.e` elsewhere in the project also needs updating. That is worth a project-wide search. The locals in this file have no outside consumers.

No new behaviour needs a test. What matters is that the project still compiles and that existing behaviour holds. A useful check is that a packet sent via the host path and via the client path still carries the same source address from `ChooseLocalIpByRemote` as before. Another is that setting the ICS state to 0 or 2 still turns `IcsSwitch` on and raises `NotifyPropertyChanged("IcsSwitch")`, while other values turn it off.